The card item in FPMyToolItemDr uses locals that tell a reader nothing: the icon sprite in both property setters is called component, the parsed icon number in getTypeName is num, and the response state in analyzeData is text. Anyone reading or changing this class has to trace each one back to see what it holds. Please rename these locals so the names say what they contain. Behaviour must stay exactly as it is now. That means the same sprite chosen for each icon code, the same handling of the state field, and no change to the public surface.

Right now both property setters fetch the UIFilledSprite from Card_Icon into a local named component. Each then assigns its atlas to itself, passes it to getTypeName, and calls MakePixelPerfect. getTypeName declares int num = 0. When buyType is BuyType.chip it parses num from _fpPayItem.icon. Otherwise it may return early, and if not, it parses num from _workCardItem.icon. It then switches on num to pick a spriteName such as "FPanel_chip0" for case 0. analyzeData decodes the JSON into a Hashtable, reads hashtable["state"] into a string named text, and compares it to "1". None of these names says what the value is, which is the whole problem.

I'll rename component to iconSprite, num to iconCode, and text to state. I'm keeping this to renames only. The self-assignment of atlas looks pointless, and the setters repeat the same four lines, so pulling them into a helper is tempting. But either change could alter NGUI refresh behaviour or widen the scope. That belongs in a separate change if at all. The names are the only thing changing, so no logic, branch or string literal moves. The early return in getTypeName and the int.Parse calls stay as they are, with the same failure behaviour on bad input.

Each renamed local is declared inside one method or setter and used only there, so nothing outside the class can see these names. Callers don't need updating. I still need to check that none of the new names clashes with an existing field or property in the class, because that would silently shadow it. state is the one most worth checking against a member. A test should confirm that each icon code still maps to the same spriteName for both buy types, and that analyzeData still takes the state "1" path unchanged.